New work order numbers come out wrong once WONUM values differ in length. The code picks the "highest" WONUM as a string, so "999" beats "1005", and the next number repeats or collides with an existing one. The next WONUM should be the numerically highest existing value plus one.

Right now the code takes service.GetList().Max(p => p.WONUM). WONUM is a string, so that is a string maximum and the comparison is lexical. "999" sorts above "1005", so when codes have different digit counts the result is one more than the wrong number. The comment already says the intent: the highest WONUM plus one. Convert.ToInt32 is then applied to whatever string comes back.

I could parse every WONUM to an integer and take the numeric maximum. But that throws on any non-numeric value in the whole list, not just on the winner, and the comment accepts that only the maximum has to be numeric. So I order by length descending, then by the string descending. For digit strings without leading zeros, this matches numeric order. I filter out null WONUMs first so reading .Length doesn't fail. If the list is empty or every WONUM is null, FirstOrDefault gives null. Convert.ToInt32(null) is 0, so the first number becomes "1".

Some edge cases remain. Leading zeros would make a longer string look bigger than it is. A non-numeric longest value still throws. The WORKORDERID logic is numeric and stays as it is. A test should pin that {"999","1005"} gives "1006", that nulls are skipped, and that an empty list gives "1".